When a category, crew or employee is saved without its optional text (a category's Description, a crew's CostCenter, an employee's EMail), reading the record back does not give a plain empty string. Callers should get "" for these fields so they never need special handling for missing text.

The test builds a Category with only a Name, a Crew with only a Name, and an Employee with only first and last names, and inserts each through the reader. It then expects Description, CostCenter and EMail to come back as "". That this test is needed suggests the current path does not deliver that. Probably the unset property is stored as NULL, or the read mapping returns null for a NULL column, so callers get null instead of "". I still need to check the insert and read code for all three types to see where the null comes from.

I'd rather normalize in the data layer than make every caller defend against null. The safest place is probably the read mapping, coalescing a NULL column to "", because rows already stored as NULL would then read back correctly too. Defaulting on insert alone would not fix those. The test should pin the round trip for all three entity types, each saved without its optional text and read back through GetCategory, GetCrew and GetEmployee.